The studio cannot yet export a project's HMI variables. The new variable export wants to write them as the process value definitions the HMI reads, but no process value provider is available from the service container, so nothing can resolve it. The provider needs to be available the same way the other shared services are, so that features such as the export can use it.

This registration class returns a list that maps each interface to one concrete type: the plant info service, the localization service, the theme controller, the HMI build service, the image service and others. The list has no entry for IHmiProcessValueProvider in GarreZa.Generation. The HMI part of the new export window, which writes <Project>_HmiVariables.json, probably needs that provider to produce the process value definitions, so resolving it would fail as things stand. I add one entry that maps the interface to HmiProcessValueProvider, next to IHmiBuildService, because both concern the HMI.

I use the full names, as the theme controller entry does, because those types sit outside the namespaces this file imports. That also means I update the comment, which now says the theme controller is the only pair named in full. I still need to check that HmiProcessValueProvider can be built by the container: its constructor dependencies must all be registered. A test should resolve IHmiProcessValueProvider from the composed container and get a HmiProcessValueProvider back.